The custom rounded button control in the QuaneLio library is now called RoButton, but the convert-route-to-track dialog still declares and builds its OK and Cancel buttons with the old FendaBex type name. The same holds for the other dialogs across the app, including route selection, search-result selection, bookmark editing and the colour picker. As long as these forms refer to a type that no longer goes by that name, they will not build against the library. I want every dialog to use the renamed button, with the same look and the same behaviour as before.

This dialog has two QuaneLio buttons, btnOk and btnCancel. Today it names the FendaBex type in four places: the field declarations, the constructor calls in the designer setup, the Style assignment, and the nested enum references. The enums are Styles.RoundCaps, AlignmentH.Center and AlignmentV.Center. Because those enums are nested inside the button class, renaming the class means every qualified enum reference has to change as well, not only the declarations and the new expressions. I will not add a using alias that maps FendaBex to RoButton. That would leave a dead name in designer-generated code, which the Forms designer will probably rewrite or choke on the next time someone edits the form. A plain rename matches what the designer itself would emit.

The property values stay exactly the same: the RoundCaps style, centred text alignment, Transparency 255, MouseOverForeColor, sizes and tab indices. So the rename should cause no visible change, provided the renamed type keeps the same members. I still need to check that in the library, along with the TemplateButton property that btnCancel sets to btnOk. In this dialog btnCancel borrows btnOk's appearance through TemplateButton, so that property has to keep accepting the renamed type. In other dialogs TemplateButton is null, so the same assignment has to keep accepting null.

The rename has to reach every form that uses the button: selectRoute, selectSearchResult, editBookmark, the colour dialog in the ValteLor namespace, and probably more. I should search the whole solution for FendaBex, including .resx files and hand-written code outside InitializeComponent, so no stray reference is left. For verification, a clean build is the main check. Beyond that, opening each dialog to confirm the buttons render with rounded caps and still raise their Click handlers (BtnOkClick and the rest) pins the behaviour down. Reopening the forms in the designer confirms they still load there too.